The generated message classes wrap the field-group expression in redundant parentheses and casts, such as `switch ((fieldId % 10))` and `((int)(fieldId%10))`. This clutters the code and sets off style warnings. The expressions should be written plainly in every message class, with no change to how field ids are sent to their handlers.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all switch on `(fieldId % 10)` inside a second pair of parentheses. Each case then compares the exact id, for example 97021 for `aws`. The extra parentheses do nothing: `fieldId` is an int, so the modulo is already an int and the switch needs only its own parentheses. The same pattern appears across the other message classes in their `getElementInstance` methods. Some of them also cast `(int)` on an int expression when setting `fieldGroup` or `_p`. I'll remove only the redundant wrapping and casts and leave the case labels, the id comparisons and the method bodies as they are, so dispatch stays exactly the same.

I'm deliberately not replacing the two-level switch with a single switch on `fieldId`. The doc comment explains that the last digit groups the ids and the exact id then separates them. Changing that structure would go beyond a cleanup. Negative ids keep the same C# remainder behavior because the arithmetic is unchanged. Existing round-trip tests on get and set for each field should still pass without modification.